The mahjong game scene UI class is hard to read and easy to misread. Seat indexes are called Top, Top2 or top. The activity type is tt. Locals are named after their own types (Image, PlayerInfo) or carry meaningless suffixes (obj2, quickChatList1). One comment names a player status the code no longer checks. The out-card tip compares against a bare number instead of the activity enum. I want the names and that comment to say what they mean, and the magic number to become the matching enum member. In-game behaviour must stay exactly the same, so this is safe to merge.

This class drives the in-game UI: seat panels, quick chat, effect anchors, win markers and the out-card tip. The logic is fine, but the names get in the way. getTruePoint returns a seat slot from 0 to 3, and its result is stored as Top, Top2 or top depending on the method. ShowPlayerFinishCard and the coroutine that calls it hold the activity in tt. SetQueImage stores an Image in a local that is also called Image, and ShowPlayerFinishCard stores a Transform in a local called PlayerInfo, which is also a type this class uses. The quick chat handler holds its view in resourceView even though it is a QuickChatView, and it builds a list named quickChatList1 beside quickChatList. OnQuickChatClicked stores display text in a variable called Path.

I will rename these to what they hold. Seat indexes become seat or uidSeat, the activity becomes activityType, and the image becomes queImage. The panel becomes playerPanel, the chat view chatView, the word list quickChatWords and the popup text words. The effect instances in the peng/gang and multi-winner branches become effectObj. The rest of the project is getting the same cleanup, for example lastDirectionIndex in the direction tweening and otherHandCards in the action controller. I am keeping this file consistent with that work rather than inventing another scheme.

There are also small inlinings. A temporary that is used once and then destroyed or added to a list gets folded into the call. This covers the effect anchor lookup, the sound object destroy, and the Image_Point clearing. I am choosing inlining over a helper method because each case is a single use. The explicit (int) cast on uid in ShowPlayerFinishCard goes away, since uid is already an int. None of these change evaluation order or null behaviour. For example, if Find("Image_Point") returns nothing, the call on it fails the same way it did before.

Two changes touch meaning rather than spelling. The first is the comment in RefreshStartGameButnShow, which names MJ_PS_End while the condition tests MJPlayerStatus.LOSE. The comment should describe the check that actually runs. The second is SetOutCardTips, which compares activity to 134217728. I want the comparison to use the MJActivityType member for playing a card, cast to int. Before switching, I need to confirm that this member's value really is 134217728. If it differs, the tip would silently stop appearing.

The edge cases I care about are mostly in the renamed switch in ShowPlayerFinishCard. DiHu must still become ZiMo when cardUid equals uid and Hu otherwise. The Hu group and the ZiMo group must still collapse as before. Every other type must still fall through and place no marker. The renamed parameter in the switch is reassigned and then read by the marker branch, so both uses have to be renamed together. The quick chat index must stay 1-based, so that a missing word still yields 0. Removing the click handler before adding it must also stay intact.

A test should pin down the existing behaviour rather than the names. It should check that SetOutCardTips activates TipOutCard for the out-card activity value and not for others. It should cover the finish-marker mapping, including DiHu with matching and differing uids and a non-win type that leaves Image_Point empty. It should also cover the quick chat index for the first, a middle and an absent word. Beyond that, a project build and a play-through of a hand with peng, gang and a multi-winner hu would confirm that effects still land on the right seat anchors.